The device tests each spell out the same seeded-user sign-in steps (phone entry, device code, passcode), and the copies have drifted: the sign-out test taps past the code screen without the pause the debt-paid test uses. One shared, consistent sign-in flow is wanted so these tests don't diverge or flake.

Right now the sign-out test does its own sign-in after "tap MyProfileViewModel.Logout". It taps continueButton, types 69990004, then types the et_hidden_code it gets from FindUser("+37069990004").DeviceCode. It taps actionButton straight away, enters 12341234 on the numberButtons, and waits 3000. The debt-paid test does the same steps but waits 2000 before actionButton. The copies differ only by accident, and the version without the wait is probably the more fragile one.

I'll add SignInSeeded(phone) to DeviceSession. It runs the full sequence, including the 2000 wait before actionButton and the 3000 wait at the end. It builds the lookup key as "+370" + phone, so the number that is typed and the user whose code is read can't drift apart. I'm taking a phone string rather than a User because the typed text has to be the local form anyway. Both tests then call it. The debt-paid test drops its own trailing 3000 wait, and the sign-out test now gets the wait it lacked. The sign-out test still has to pin that, after logging out and signing back in, viewpager 0 and PickNearestCar run with no "threw" in the transcript or the drawer screen.